The tests cannot exercise the main query page the way the running program does. The program registers the page's state under "/query" at start, but the shared test setup never does. Tests also cannot reach a popup the page opens while driving commands. Page tests should mirror start-up and let a test get hold of an opened popup and answer it.

The shared test base already builds the host and its database service, registers the service, and clears the stored Google values. It does not put a PopupWindow into aeCore.AeQxBQ under "/query". The program start now does that and redirects "/" to "/query". So tests rendering QueryPage would probably find no state for the route. I mirror the start-up line in the setup instead of making each test register it, which keeps setup and Program in step.

Popups are opened by the engine asynchronously into aeCore.Aeq2b0bk, keyed by route. A test that clicks a command needs to wait until the entry appears. So I add a static Popup(route) helper. It spins until the key exists, for up to 5000 ms, then returns the window. It asserts with "no popup at" plus the route if the popup never opens, so a failure names the missing route rather than throwing a key error. The query page tests use it, for example to answer the licence popup after each command and check that the page's spinner clears.